The test code copies the same window-message plumbing into several places. Each copy builds a message, offers key messages to PreProcessMessage, and falls back to Control.WndProc through reflection. The view tests and the program tests each carry their own copy. Tests should instead deliver a message to a control one shared way, so the route stays identical everywhere and is easier to read and maintain.

Today the key-press helper in the view tests creates a Message for the focused control with Message.Create. It hands the message to PreProcessMessage, and only if that returns false does it invoke the non-public WndProc found by reflection. It does this for the 0x100 and 0x101 messages. Swipe has a subtly different route: it goes straight to WndProc for the mouse messages 0x201, 0x200 and 0x202 and never asks PreProcessMessage. The program tests repeat the key version inline for a dialog. I am putting the key-style route in one static helper, Send, on TestStore, which the tests already use as their shared helper class. After that, each test makes a one-line call and the System.Reflection import drops out of this file.

Swipe changes slightly as a result. Its mouse messages now go through PreProcessMessage first. My understanding is that PreProcessMessage probably returns false for non-keyboard messages, so they should still reach WndProc unchanged, but I should confirm that. The swipe tests should still scroll as before, and the key tests should still see keys the focused control handles in preprocessing.